Duration formats render wrong values. A bracketed minutes or seconds token such as `[mm]` or `[ss]` shows only the part within the hour or minute, not the running total. For 1.5 days, `[mm]` should show 2160 and `[ss]` should show 129600. Fractional seconds are also out of step with the whole seconds. A duration like 59.6 seconds under `m:ss.0` rolls over to the next minute while still printing .6 after it. Elapsed-time output needs to agree with itself and with what spreadsheet users expect, so both problems should be fixed.

Today FormatElapsed rounds the serial to whole seconds once, then splits that into hours, minutes and seconds. Hours come out as a total. Minute and ElapsedMinute share one branch that prints minutes within the hour, and Second and ElapsedSecond share one that prints seconds within the minute. So a bracketed minute or second never shows a total, which defeats the point of the brackets. I need to give ElapsedMinute its own case printing totalSeconds / 60 and ElapsedSecond its own case printing totalSeconds. Both keep the same zero padding to the token count that the other branches use.

The fraction problem has a separate cause. Whole seconds are rounded away from zero to the nearest second. The FracSecond branch then computes the fraction on its own, from the unrounded serial, as (serial - Math.Floor(serial)) * 86400 % 1. With 59.6 seconds the whole part rounds up to 60 and carries into the minute, but the fraction still prints .6, so the output claims a full second more than the value. The fraction also passes through several double operations, which can drift.

I want a single rounding that both parts derive from. First I find the largest FracSecond count among the tokens. Then I round serial * 86400 as a decimal to that many places, away from zero, capped at 28, which is decimal's limit. The truncated value is totalSeconds, and the remainder becomes the fraction text. When the fraction rounds up, for example 59.96 under `ss.0`, the carry lands in the whole seconds and the minute rolls over correctly with .0. That is better than patching the old double arithmetic, which would still round the two parts independently. If a format has no fractional token, the rounding is to zero places, the same as before.

The fraction text is formatted with Messages.Cu() plus the digit count; the name of that helper is unclear, so I leave it as the existing format prefix. Each FracSecond token takes the first Count digits after the point. A shorter token therefore truncates the string that was rounded for the longest token. I accept this because it keeps the whole seconds consistent for every token. If no point is found, I now append only the separator. The old code appended the whole text, which could leak something like a leading "0" or "1". A very large serial could overflow the decimal conversion. The negative check stays above and is unchanged, so I should probably look at whether extreme positive durations need a guard.

Tests should cover several cases. For 1.5 days, `[mm]` should give 2160, `[ss]` should give 129600, and `[h]:mm` should still give 36:00. For 59.6 seconds, `m:ss.0` should give 0:59.6, not 1:00.6. 59.96 seconds under `m:ss.0` should give 1:00.0. A format with two fraction lengths should check the truncation. A culture with a comma decimal separator should confirm that the separator is still taken from the culture.